In the schema-upgrade code, several boolean flags have names that say the opposite of what they hold, or name the wrong column. Each one needs a comment to warn readers. Rename them so each condition reads correctly without that comment. That makes future edits to the upgrade checks less error-prone.

In the Payment upgrade, the flag `isHaveGiftBeginDate` actually records whether any row's `name`, lowercased, equals "repeatflag". When it is false, the code runs the `alter table Payment add RepeatFlag` statement. Today a comment carries that explanation. I'll rename the flag to `hasRepeatFlag` and drop the comment, because the name now says it. The query, the lowercase comparison, the row-count guard and the alter statement all stay as they are, so behaviour doesn't change.

The same problem shows up elsewhere. `bHaveTable`, `exite` and `exisTable` are each true when `count(1)` from sqlite_master is 0, so they become `tableMissing`. `isExists`, reused for two index checks, becomes `indexMissing`. I'm renaming instead of inverting the conditions so no logic gets touched. The other explanatory comments stay. Since nothing is meant to change in behaviour, a test only needs to pin that down: on a Payment table without RepeatFlag the column gets added once, and on a second run no alter is attempted.